When the home view builds its list of games, the instantiated game entries and the trailing "Coming soon" entry are not tracked. So they cannot be cleaned up or reused when the list is rebuilt or the view closes. That can leave stale or duplicate entries behind. The home view should keep hold of every entry it creates.

Right now the home view loops over gameInfos and instantiates gamePrefab for each game. It places each one by setting its anchored Y from firstPosition, height and paddingBottom. After the loop it creates one more object, obj2, for the "Coming soon" slot at index gameInfos.Count. None of these objects is recorded anywhere. Once the method returns, the view has no handle to destroy or refresh them. A second build would probably stack new entries on top of the old ones.

I'll append each created object to the mCaches collection right after it is positioned. That covers both the per-game obj and obj2, so every instantiated entry is tracked. That is the smallest fix. It means clearing and destroying the entries can go through one list, with no need to search the scroll content's children, which might also hold unrelated objects. Whatever code empties mCaches and destroys its contents still needs a look, and so does whether mCaches is set up before this runs. A test should rebuild the list twice and check that exactly gameInfos.Count + 1 entries exist.